The JSON this method returns reports the bill number taken from the hand record's `v_dd_no` field. That is not always the bill the call is actually handling. Callers need the bill-number entry to match the bill this request works with, so they can pair it with the returned exchange number.

The method builds a dictionary with the ID taken from `dicParam` and a data sub-dictionary. That sub-dictionary holds the hand number (`handModel.v_no`), the bill number (`handModel.v_dd_no`) and the exchange number (`exchangeValue`), and the whole dictionary is serialized with `JsonHelper.ToJson`. The exchange number is a value worked out for this request, while the bill number is read straight off the model. When the model's `v_dd_no` is stale, empty or simply a different bill from the one being processed, the response pairs the wrong bill with the exchange number. The method already has a `billNo` value in scope, probably resolved earlier for this very operation.

I'll put `billNo` into the bill-number slot. I won't assign it back onto `handModel` before serializing, since that would quietly change a model that other code may still read. Nothing else needs to change. I still need to check what `billNo` holds when no bill is found, because null or empty will now go straight into the output. A test should pin the bill-number entry to `billNo` in a case where it differs from `v_dd_no`.